When a connected line contains gap segments, the per-curve processing here pairs each curve with the wrong vertices from the first gap onward. Every curve should be matched to its own start vertex however many gaps come before it, so the results after a gap are correct.

The loop walks CreateGeoConnectedCurve().CurveList and uses a separate index i into VertexList. The existing comment admits the flaw: curve i lines up with vertices i and i+1 only until a gap segment is skipped. After that, CurveList has fewer entries than the vertex segments, so i lags behind and the wrong vertex data goes with each curve. Rebuilding the curve list here with vertex indices attached would be a bigger change. Since the comment says the curves follow the same vertex rules as CreateGeoConnectedCurve(), I can instead advance i, at the top of each iteration, past any vertex whose SegmentType is not Solid.

That assumes CreateGeoConnectedCurve emits exactly one curve per Solid segment and nothing for the others. I still need to confirm that this holds for every non-Solid type, not just gaps. The while loop has no bound check. Still, each curve should come from a Solid vertex that exists, so it should stop before running past the end of the list. I also need to check where i is incremented later in the loop body, so it moves one step per curve. A test should use a line with gaps at the start, in the middle and back to back, and check that each curve is paired with its own start vertex.